After the word-part precheck, the P02 report goes out with the device and version fields swapped. The server gets the device where it expects the app version, and the version where it expects the device. The server needs these fields right to record the lesson and report part progress, so the report should carry each value in its proper field.

In TagCommandObject, when a result course exists, the code builds a P02request from several values. In order, they are the app name, AppConfig.getDevice(), the version code as a string, the user index, the course's wpart and restudy, and the L-point player variable. The constructor probably takes the version before the device. The other request types likely follow that same order, and I still need to check the P02request signature. Both values are strings, so the compiler doesn't catch the mix-up. The fix is to swap those two arguments and leave the rest alone. The null-course path still produces no request, and the word scan and lesson rebuild still run either way.

I'd rather fix the call site than reorder the constructor, because other callers may depend on the constructor as it is. A test should drive the whole flow: a part at status P, then the precheck, then P02 sent, then the lesson rebuilt without the known word. It should check that the part list then shows the server's progress, such as 33%, and that an unknown status leads to the error page.